The calendar person/vote panel in the Politics UI uses throwaway loop and local names: `n`, `i`, and `j` for entries and candidate indices, and `presidentElement` for what is really a list of past elections. The names hide what the code does, and the misleading name on page 3 invites mistakes when someone next edits it. Rename these so each says what it holds. Behaviour must stay exactly the same. This includes each vote button still voting for its own candidate rather than the last one.

In this panel, cases 4 and 3 of the page switch tear down the old rows with `foreach (var n in PersonEntries)`. Case 4 then wires each vote button through a copy `int j = i` so the lambda captures a per-iteration value. Case 3 stores the result of `Calendar.GetPastElements<_Election>(VotePerson.Turn)` in `presidentElement` and checks `Count > 0` and `[0].Checked`. `Vote(int n)` loops `foreach (var i in PersonEntries)` to hide each icon and show the count. Names like `i` for an entry object are confusing, especially next to a method parameter `n` and a loop counter `i` elsewhere. `presidentElement` is worse: it is a collection of elections, not a president, so it misleads anyone reading the condition that decides whether leaders are listed.

I am only renaming: `entry` for person elements in all three loops, `candidateIndex` for the captured copy, and `pastElections` for the election list. I keep the local copy instead of capturing `i` directly. The existing comment explains why: capturing the loop index would make every button vote for the last candidate. Renaming `Vote`'s parameter `n` is tempting, but I'll leave the signature alone to keep the scope tight. The related poll and law panels are getting the same kind of cleanup in parallel, and they also must not change behaviour.

The risk is a missed reference or a shadowing clash. `entry` must not collide with any outer local in those cases, and every use of `presidentElement` further into case 3 probably needs updating too. That is worth checking through the whole case. A test, or a manual check, should confirm that clicking the second candidate's button votes for index 1, not the last index. It should also confirm that page 3 still shows leaders only when the most recent past election is checked, and that after voting every entry shows its count instead of its icon.